The database update code that converts stored trade plans for the 5A and 5D formats no longer builds. It still refers to trade condition types, virtual types and the stop collection type by names that the shared interfaces do not define, so every update path in it is blocked. It should use the current enum names and keep the existing meaning. Conditions carrying an order must read their order, stop conditions must read their stop block, and unusable stops must be downgraded as before. Old databases need to keep upgrading, with stored bytes read exactly as they were.

Today the 5A and 5D readers and writers test condition types against StopOrder, LimitOrder, CheckStopSingleOrder and None, test VirtualType against DisplayEntry, and ask for the stop list with enuSDKCollectionType.Stop. The interfaces now name these enuBoth, enuOrder, enuVirtual and enuUndefined, enuStop, and enuStops. The sibling update files for other formats already move to those names, and this module has to follow or the project will not compile.

A plain one-for-one rename will not work, because the old names were muddled. I map by meaning. A condition that carries an order, either order-only or stop-and-order, reads its order block, so the order test becomes enuBoth or enuOrder. The same pair is used where the 6.x step loop sets TimeLimit to 5 on each order. The stop block is read for a stop condition, enuVirtual, or for a stop-and-order condition whose VirtualType is enuStop. I keep the existing And/Or layout, where And binds tighter than Or, so the grouping stays exactly as it is. I only update the comment so it no longer names CheckStopSingleOrder.

The downgrade when a stop cannot be loaded has to read the same way. Under the new names, a stop-and-order condition keeps its order and becomes enuOrder. Anything else becomes enuUndefined, and the writers skip enuUndefined when they write the step. There are two places per reader that downgrade: the branch where the stop name is found but unusable, and the branch where it is missing. Both change in 5A and in 5D. The comment in 5A that describes the downgrade gets rewritten in the new terms, though it still calls the result None.

The stream layout must not move. The order block is still read before the stop block, so a condition that is later downgraded has already consumed its order bytes. The stop name length is still one byte, and the discarded stop parameters are still read so the fields after them line up. What I still need to check is that the numeric values behind enuBoth, enuOrder, enuVirtual, enuUndefined and enuStop match the Int16 values older databases actually stored for each kind of condition. These readers cast raw Int16 values straight into the enum. If the values do not match, the code builds but the branches take the wrong path on real data.

Alongside this I want a small private helper that reports whether a named table exists. It tries a forward-only, read-only select with a Where 1 = 0 clause, closes it, and treats any exception as "not there". The catch is broad, so a locked or unreadable table would also count as absent. That is acceptable for deciding whether an update step applies, but the callers that will use it still need a look. The table name is bracketed, so names with spaces work. A name containing a closing bracket would fail and read as absent.

A test should build 5A and 5D blobs with one condition of each kind and round-trip them. It should check that order-bearing conditions come back with one order at index 0, and that stop-and-order conditions with VirtualType enuStop read their stop. It should check that an unknown stop name downgrades enuBoth to enuOrder and a stop condition to enuUndefined, and that the reader ends exactly at the end of the step data. Finally, it should confirm that enuUndefined conditions are not written back, and that a 6.x upgrade sets TimeLimit to 5 only on order-bearing conditions.